The shared static GALREFENManager on InvoiceGALREFENManager still holds the generic Jalsanex GALREFEN manager, built with a bare 8. Invoice sending and querying should go through the invoice reporting manager so that every caller of the shared field uses the same invoice-side GALREFEN logic.

Today the static field InvoiceGALREFENManager.GALREFENManager, typed as Jalsanex.GALREFEN.IMOSZRManager, is set to a new Jalsanex.GALREFEN.GALREFENManager(8). It is unclear what the 8 means. Elsewhere the invoice code is moving to RalbeRio.Invoice.GALREFEN.InvoiceGALREFENManager: finalization calls ProcessInvoice on it and checks GALREFENJalsanexStatus. Any caller that goes through the shared field still reaches the generic manager, so it can take a different path from the one finalization takes. I'll initialize the field with the invoice reporting manager and keep the interface type, so callers that use the field need no change. This only compiles if that class implements IMOSZRManager, which I still need to check. I also need to check whether its constructor needs anything that the parameterless form skips. Finalization calls LoadGALREFENSettings before it uses its own instance, so I have to find out whether users of the static field do the same.

The field stays mutable, so callers that swap it keep working. The two classes share the simple name InvoiceGALREFENManager, so some call sites are being changed to spell out the GALREFEN namespace so they resolve to the reporting manager. I should check the remaining unqualified uses. A test should check that the default value of the static field is an instance of the GALREFEN invoice manager.